The address mapping export can come out wrong when some selected projects fail. If the first project writes no line, later lines go out without a header or get appended to an old export at the same path. Each export should have exactly one header and only this run's lines.

Today the append argument to CvtOneAddressMappingData is simply (selCnt > 1), so the file is opened for append from the second selected project on. That holds even when the first project never loaded, which leaves an earlier export's contents in place. headerAdded is also set true after any project that loaded, whether or not its line was written. So if the first project loads but writes nothing, the next one appends with the header suppressed. Both decisions should really follow one fact: whether anything has been written yet in this run.

I'll pass headerAdded as both the append flag and the header flag, and set it to (cvtCnt > 0) after each loaded project. This relies on a true return from CvtOneAddressMappingData meaning a line was actually written. I still need to confirm that it never writes the header or creates the file on a path that returns false. I also need to check whether selCnt is used anywhere else. Tests should cover three cases. First, the first project loads but writes nothing and the second writes: the file has one header and no stale data. Second, the first selected project fails to load. Third, every project succeeds: one header and every line.